Storing a TAN list can go wrong. If two lists are stored within the same second, they get the same timestamp filename and one file overwrites the other. If saving fails, the list is still added to the in-memory collection even though nothing was written to disk. Stored lists should never collide, and only lists that were actually saved should be tracked.

Right now StoreTanList builds the filename from DateTime.Now formatted as "yyyyMMddHHmmss". Despite the "make unique filename" comment, that only resolves to the second. Two stores in the same second, such as importing several lists in a row, produce the same name under TanLists, and the second SaveAs overwrites the first. The method also ignores what SaveAs returns and calls Add unconditionally, so the collection can hold a list with no file behind it.

I'll keep the timestamp so names still sort by time, and append a GUID in "N" format, separated by an underscore. That removes collisions without a retry or existence-check loop, which would race anyway. I'll call Add only when SaveAs returns true. That assumes SaveAs returns bool meaning success, which I need to confirm in TanList. Any code that parses these filenames back into dates also needs a look. A test should store two lists back to back, then check that both files exist and both lists are added. It should also check that a failed save adds nothing.